Two problems show up around re-uploading and sign-in on this page. First, if a user asks to retry a failed upload and then cancels the sign-in or sign-in fails, every later retry is silently ignored until the page is recreated. Second, on iOS, when photo or storage permission is denied or restricted, the busy overlay can stay up forever because only one negative answer is handled. Users should always be able to retry after an abandoned sign-in, and the overlay should go away whenever permission is not granted.

In the Error case of the upload status handler, a non-null `uploadSub` means a retry is already waiting for authentication, so a second request returns early. The field is set when a retry starts. I need to check where else it is cleared, but `OnAuthenticationFailed` and `OnAuthenticationCanceled` only hide `aiLayout` and `ai`, plus an alert in the failed case. They never reset it. So after one cancelled or failed sign-in, the guard blocks every later retry. I'll clear `uploadSub` inside the main-thread block of both callbacks. The field then has the same lifetime as the sign-in, and the guard comment should say it waits until that sign-in ends. Clearing it there rather than removing the guard keeps the duplicate-retry protection while a sign-in is really pending.

The iOS permission thread checks the status once a second. It continues on Granted and resets the overlay only on Denied. Any other value, such as Restricted or Disabled, keeps it polling with the overlay stuck. I'll make the check "keep polling only while Unknown", so anything that is neither Granted nor Unknown resets the overlay. An allow-list of negative statuses would break again whenever another status value shows up. The comment above the thread has to match the new rule.

Tests should cover these cases. After a cancelled or failed sign-in, a new retry prompt appears. Restricted or Disabled clears the overlay and stops the thread. Unknown keeps it polling, and Granted still continues the upload.